The broad library tests also check unrelated behaviour: coroutine stepping on the www node, and the scene size reported by gdk_utils. Those checks blur what each test is about. The library tests should cover only their own subject, with those behaviours pinned down by focused tests.

Right now the test that reads resources through the `[wwwNode]` component also starts a small coroutine and checks `step` before and after `Engine.Step()`. A later test asserts that `gdk_utils.getSceneSize()` equals 720 by 1280, in the middle of checks on CanvasGroup fading and animator clip lookup. Neither check relates to its neighbours. If one fails, the report points at the wrong subject and hides the checks that follow it. The same tidy-up is going on across the suite: guide and SDK report tests are being cut, and the shared level-start helper is moving to `Play.StartLevel`.

I'll delete the two checks here rather than rewrite them in place. Their neighbouring assertions stay as they are. Before I do, I need to confirm that coroutine stepping and scene size are probably covered by a dedicated test elsewhere, so no behaviour loses coverage. The remaining library tests should still pass unchanged.